The FSGS mail send activity no longer builds against the current shared and FSGS enums. It still uses module, session-mode and transaction-status member names that have since been renamed, and it imports a namespace it does not use. Its send session is also recorded in a manual mode, while the other modules' send activities record theirs as a send session. The activity should compile again, keep sending and locking as before, and record its sessions and transaction statuses under the same enum values as the rest of the system.

Today the activity takes the per-connection mail lock with ModuleType.FSGS and a 120 timeout, and throws if it cannot get the lock. After each iteration it registers a session with ModuleType.FSGS and SessionMode.Manual, then releases the lock under the same module. Each transaction it sends is marked TransactionStatus.Sent and then saved in its own committed scope. The FSGS module member now appears to be named Fsgs, and the status set after sending probably has a different name in the FSGS enum. That is most likely Commited, since other code in the same module now uses Packed and Created. Those references no longer resolve.

I'm renaming the references rather than adding aliases back to the enums. The other modules are moving to the new names too, and aliases would leave two spellings for the same value. I'm choosing SessionMode.Send instead of a renamed Manual because this is an outgoing mail run, and the Pribevio and Edo send activities both register SessionMode.Send. The session history then sorts FSGS sends the same way. GraspLock and ReleaseLock must use the same module value, or the lock taken would never be released. I'm changing both together and leaving the key and timeout as they are. The LANBEREL.Repository.DocumentTransfers import is unused, so I'm dropping it.

A test should check three things. After a run, the registered session carries ModuleType.Fsgs and SessionMode.Send. The lock is released under the same module it was taken with. Each sent transaction is saved with the post-send status. I still need to check whether any reports or filters query FSGS sessions by the old manual mode.